In the FMRadio.Core code that loads albums and album items, the deserialized result arrays sit in a one-letter variable named `x`. That name says nothing about what it holds. I want these locals to have descriptive names so the parsing code is easier to read and maintain, with no change in behaviour.

Two methods in this file follow the same pattern. Each deserializes an XML result with `ObjectSerializer<T>.FromXml(result, null)`, one into an `AlbumInfoArray` and one into an `AlbumItemInfoArray`. Each returns early if the result is null, then loops over `ArrayOfAlbumInfo` or `ArrayOfAlbumItemInfo` to build `Album` and `AlbumItem` objects. The local is called `x` in both places, so a reader has to look back at the declaration to learn what it is. I'll rename it to `array` in both methods. That keeps the two parsers consistent, and the name is generic enough for either type.

A type-specific name such as `albumInfos` would also work. A shared name fits better, though, because the two blocks mirror each other. The rename is purely local: the null check, the early return and the foreach all keep the same logic. I still need a quick look to make sure nothing else in those scopes already uses `array`, so the new name shadows nothing. No new test is needed. The existing parsing behaviour for a null result and a populated result should come out the same.